Designer tests repeat the same boilerplate to show a dialog, close it and collect its visible texts. One test class even keeps a private copy of that helper. Every designer test should read the shown texts in one short, consistent step so the tests stay easy to read and maintain.

In this file, two tests set `designer.HideSelectors = true` and then call `Dialogs.Close(designer.ShowDialog, false, form => texts = Dialogs.Texts(form))` to fill `texts`. Other test files repeat the same pattern. Some of them first declare `List<string> texts = null`, and one has a private `ShownTexts(Designer)` that always passes `false`. The duplication exists because `Close` only offers a callback and has no way to return what was captured.

I'll put a public static helper on `Dialogs` that takes the designer and the accept flag and returns the texts. It needs the flag because some callers close with `true` and others with `false`. Then I'll drop the private copy and switch every call site to the helper. Here both calls keep `false`, so the dialog is still dismissed without accepting. The assertions stay as they are, so they confirm the helper returns the same list the callback used to capture.